The catch history summary shows a wrong total weight once the stored catches add up to more grams than an int can hold. The sum overflows instead of showing the real figure. The kilogram total should stay correct for any number of entries, however large.

The summary line in CatchHistoryPanel sums `e.Grams` across every stored entry and then divides by 1000m to show kilograms. The sum is taken before the conversion to decimal, so it probably runs in int arithmetic. If Grams is an int, a large history wraps around or throws instead of giving the true total. Moving the division to decimal would not help, because the overflow happens inside Sum itself. I'll cast each value to long inside the lambda, so Sum accumulates in long and the result is then divided by 1000m as before. Casting to decimal per element would also work, but long is enough and keeps it cheap.

Search and filter still do not affect the totals, and the trophy count is untouched. The test should merge enough heavy entries to push past the int limit. Twenty-two entries of 100 000 000 g each, on top of the preview data, should give 28 fish. The summary label should then start with the correct large kilogram figure. I'll rename the existing test so its name says it covers totals as well.